When the connection builder handles a fuse with no device found past it, the pin lookup is done from the transformer device and not from the primary bus. The pin numbers in the generated connection records can then be wrong. The lookup should resolve pins between the primary bus and the target bus, in both the two-pin and the three-pin paths.

Two places build a primary-side connection record, eZConnextPrim in the three-pin path. Both preset fromPin to 1 and then call GetPinDev or GetPinDevThreePin with toZformerDev as the first argument and toBus as the second. The comment says this path is taken only when no device was found past the fuse, so the pin-0 record targets toBus directly. The record's endpoints are toBus and, presumably, the primary bus. Resolving pins against toZformerDev means the out values fromPin, toPin and aulomaticConnFromPinDevId describe the transformer-to-bus pairing, not the pairing the record actually stores. I take that as the cause of the wrong pins.

The fix is to pass Primembus instead of toZformerDev in both calls, so the lookup matches the endpoints of the record. I am not adding a special case, and I leave the fromPin = 1 preset alone since the out parameter overwrites it anyway. Whether toZformerDev is still used anywhere else in these branches needs a look. A test should run a fuse that has nothing past it and check that the record's pins and aulomaticConnFromPinDevId match the Primembus–toBus pairing, in both the two-pin and three-pin cases.